The configuration controls describe their unit display with a tangle of `OperatorUnitMode` values. This form's byte counters use `ComboBoxList` and its time field uses `Default`. Sibling forms express the same byte counters in "MB" as `List` or `Long`, and the same kind of time field as `Textbox` or `Short`. Nobody can tell from a form what its field will show.

The enum should say only three things: the field has no unit, it has one fixed unit, or the user chooses from several units. Every form should use that meaning consistently.

In this form, `BytesReceived` and `BytesSent` both carry `Unit = "MB"` with `ValueType` Int32, but their `UnitMode` is `ComboBoxList`. That name implies a choice the control never offers, because there is only the one unit. `TimeData` has `Unit = null` and a time-length editor, yet its mode is `Default`, which says nothing about whether a unit shows at all.

The root cause is not this form. `OperatorUnitMode` has grown overlapping names for the same few situations, and each designer file picked one at random. I am collapsing the enum to no unit, single unit and multiple units. After that the old member names probably no longer compile, so every designer file that references them must move to the new names in the same change. That includes this one, the average-time and session-length forms, the memory and disk-space fields, and the time-difference check control. The time-difference control forces its mode in the `UnitMode` getter and setter, and it must keep forcing the multiple-units value.

The mapping follows the data, not the old label. A fixed "MB" unit maps to single unit. A time span with a null unit maps to no unit. A field whose `Unit` is a placeholder like "Unit" and whose units come from a list maps to multiple units. I prefer this to renaming the old members one for one, because that would keep the ambiguity.

A test should check that each control shows the unit matching its new mode. It should also check that the time-difference control reports multiple units whatever is assigned to it.